When a command object is duplicated, the copy's INFO bytes are not reliably the source's bytes. The duplicating routines in this file, and in at least one other command file, build the new object's FieldINFO byte by byte through the property itself. Depending on how that property behaves, the copy can end up with an array that never held the copied data. The duplicate must come back with an INFO field whose content equals the source's. It must also be a separate array, so the copy can be encoded and sent like the original.

Each of these copy methods builds a new object, THIS, and returns it. When the source's FieldINFO is not null, the method sets THIS.FieldINFO to a fresh byte array of the same length. It then fills it with THIS.FieldINFO[i] = FieldINFO[i], going through the property on every read and write. That is only correct if FieldINFO hands back the very array that was stored. If it is a property whose getter returns a copy, every indexed write lands in a throwaway array and the duplicate keeps zeros. If its setter derives something from the array, such as a length or checksum, that value is computed from the zero-filled array before the bytes arrive. I still need to check which case applies, but either one explains a wrong copy.

The fix that fits every case is to fill a local array named info first and assign it to THIS.FieldINFO only once it is complete. The setter then runs exactly once, with final data, and the getter is never used to write. I could redefine the property or its backing field instead, but that would reach past these copy methods into every other caller. The local array keeps the change in the copy code and gives the copy its own array.

The null branch still skips the assignment. A zero-length source still gets an empty array assigned. The same loop appears in four places here and three in another command file, and all of them need the same change. A test should copy a command whose INFO is non-empty and check three things: the copy's bytes are equal, any length value tied to the field matches, and changing the source's array afterwards leaves the copy's bytes as they were.